Saving a user a second time repeats work from the first save: the email uniqueness check, ChangeEmail and ChangePassword all run again even though nothing has changed since. A save should apply only the edits made since the last successful save.

Right now Save decides what to push through _emailChanged and _passwordChanged, but nothing ever resets them. Once a user's email or password has been edited, every later Save on the same object checks email uniqueness again, calls ChangeEmail again and calls ChangePassword again. The existing comment already says so. On the create path, an empty UserId, the current password goes into creation and _passwordChanged is simply ignored. So after a create, the next Save would still call ChangePassword.

My fix is to clear each flag right after its work is done. I reset _passwordChanged after the create-or-change branch, which covers both the new user and the existing user. I reset _emailChanged inside the ChangeEmail block. Clearing both flags at the top of Save would be wrong: if ChangeEmail or ChangePassword throws, the flag would be lost and a retry would skip the change. With my ordering, an exception leaves the flag set. Both comments need rewording to match.

Tests should pin down that a second Save after an edit does not run these calls again. The store test that validates the value returned by ResetPassword probably needs a Save before the check so it runs through the persisted path. I still need to look at how ResetPassword interacts with these flags.